The WAV-loading helper names its buffer length `maxBytes`, but the value is a count of audio frames, not bytes. The playback timing code also carries a cast that adds nothing. Both make the audio code harder to read. I want this cleaned up with no change in behaviour.

In the WAV loader, the value is `reader.Length` divided by bytes-per-sample times channel count. That gives the number of frames. Because the provider is collapsed with `ToMono()`, it yields one float per frame, so the same number sizes the buffer, caps the `Read`, and drives the resize check. The arithmetic is right. Only the name `maxBytes` is wrong, and it invites someone to "fix" it by multiplying back up. I'll rename it to `frameCount` in all four places it appears and leave the division, the `Read` call and the `Array.Resize` logic exactly as they are.

In the triad playback method, `triad.TotalSamples * 1000 / sampleRate` is wrapped in `(int)`. `TotalSamples` is probably already an int, in which case the cast is a no-op and I'll drop it. If it were a long, the build would fail without the cast, so the compiler confirms that assumption. The existing overflow behaviour of int multiplication doesn't change either way. There's nothing new to test. The existing playback and WAV-loading behaviour should just remain identical.